When I turn on camera inversion and then reopen the settings panel, the sensitivity slider does not show the value I set: it seems to be fed a negative number rather than, say, 8. The panel should show the sensitivity I chose, whether or not inversion is on, and inverted look should still turn the camera the opposite way at that sensitivity.

In SettingsManager, getMouseSensitivity hands mouseSensitivityX straight to the UI. getCameraInversion sits next to it, so inversion is probably done by flipping the sign of mouseSensitivityX rather than kept only as a flag. With inversion on, the getter then returns a negative number, and the slider is filled from that when the panel opens. I could split the sensitivity into a magnitude field and an inversion flag, but that touches every place that reads mouseSensitivityX to turn the camera. Returning Mathf.Abs(mouseSensitivityX) from the getter fixes what the UI reads and leaves the signed value that drives the camera alone. The inversion state is still read through getCameraInversion, so the toggle should still show correctly. A value of zero is the same with or without the sign.

I'll extend the existing settings test. Before the sensitivity and anti-aliasing changes, it turns ToggleCameraInverted on. After going back to the game, it reopens the pause and settings panels and checks for "SensitivitySlider=8 ToggleCameraInverted=on". The yaw check flips as well: ten frames of Mouse_X=1 should now turn the camera by a delta between -48.5 and -47.5 degrees, not the positive range the test checks today. Errors must stay empty.